The hover-highlight and snapshot drawing code in the hierarchy chart leaves the Graphics objects it obtains undisposed. They are cleaned up later by the finalizer, on a different thread, instead of being released promptly on the thread that drew. Each drawing path should free its graphics as soon as it has finished.

The hover painting routine has two exits. One returns early after Settings.DrawHighlight, because a frame or fill replaces the transparency overlay. The other falls through to the end after drawing the transparency overlay with ChartEngine.ApplyTransparency. Neither exit disposes g, so the device context probably stays held until finalization. The snapshot path inflates tmpsubborderrect and calls PaintSnapshot, and it also leaves g alive. It then pumps pending messages, so other handlers may run while the graphics is still outstanding. I dispose right after PaintSnapshot, before the pump, so nothing reentrant sees a held graphics.

A using block or try/finally would cover the hover routine's early return more neatly. I keep explicit Dispose calls at both hover exits instead, and add one after the snapshot, because g is passed by ref into the helpers. One thing still needs a look: if the graphics is created somewhere other than these methods, disposing it here must not break a later caller.

Tests that fetch graphics should dispose them too, as GetPreviewGraphics callers now do with using. A test should exercise both the frame/fill hover branch and the transparency branch and check that drawing still completes.